The dungeon mode enum has three members: NORMAL, WAVE and DUNGEON_1_OF_1_WAVE. The last is a separate value for what is really just a wave dungeon. Every check that means "wave dungeon" should use one mode, so the reward window, the dungeon data and the tests agree.

Today e_DungeonMode has NORMAL, WAVE and DUNGEON_1_OF_1_WAVE. The reward UI in DungeonRewardAndDropItemsInfo tests for DUNGEON_1_OF_1_WAVE in two places: once to show pickup drop items, and once in ChangeWindowStyle to hide the first-clear panel. A dungeon marked plain WAVE would miss that handling. Keeping two values for one idea invites that kind of drift. I'll drop the extra member and compare against WAVE everywhere, rather than making each check accept both values.

Because the member goes away, every reference to it has to change or the build breaks. That covers the UI checks, the comment about single-wave dungeons, and the test helper List in DungeonTests, which seeds dungeon 5 with that mode. Removing the member also shifts the byte value of anything declared after it, though nothing is declared after it. Any stored data that uses its old byte value still needs a look. The tests should pin down that a WAVE dungeon still lists correctly.